When a users report finishes reading from the directory, something can still go wrong while the results are put into the grid. That covers setting up the columns for the report type, casting and wrapping the result list, building the report description, and showing the ignored-exception notice. If any of these steps throws, the failure escapes the completion handler instead of being reported. The user should see the same "Report" error box and get the same trace logging for a display failure as for a read failure. The computers report needs the same fix.

Today backgroundWorker1_RunWorkerCompleted calls SetBusy(false) and then branches on e.Error. If the background read failed, it logs the exception with Tracer.LogException and shows its message in a "Report" message box. Otherwise it sets CurrentReportControl and MyUserReportType on adUserList1, resets the status label, assigns ReportData and calls ReportBase.ShowExceptionMessage. Nothing in that display branch is guarded. An exception there, whether from the cast of e.Result to List<UserWrapper>, from the column rebuild or from GetCommonReportDescription, leaves the handler unlogged. The toolstrip loop after the branch never runs either, so those buttons are left as they were.

My plan is to hold the error in a local that starts as e.Error. When it is null, I run the display steps inside a try and, on a catch, store the caught exception in that local. A single check after that does the logging and the message box. This keeps one reporting path with the same caption and icon, and I don't need to duplicate the MessageBox call inside the catch. Since the catch now handles the exception, the toolstrip loop always runs. A display failure can leave the grid partly set up, for example with the type set but no data, and I accept that. The computers report form has the same handler with List<ComputerWrapper>, so it needs the identical change.

A test should make the display step throw with no background error, then check that the exception is logged, the message is shown, and the toolstrip items are still processed.